The string lookups in LaravelProductOperationService use opaque numbered names such as S4046 and S155, so a reader can't tell what message or suffix each call produces. The lookups should say what they return, so that the service is readable and safe to maintain.

The install-directory getter throws InvalidOperationException with Runtime.IT.Strings.S4046() when no state or install directory exists. The update-state save appends S155() to _updateStateFile before writing and moving the file. Neither name says what it is. From context, S4046 is the "choose an install location first" error and S155 is a temporary-file suffix. The same numbered accessors appear in the other partial files of the service, including S16, S64, S30, S153, S146, S159 and S110.

I'm renaming the accessors on the strings class itself. A local alias per call site would leave the opaque names in the rest of the project. That means every partial of LaravelProductOperationService, and probably other callers elsewhere, have to switch to names like ChooseInstallLocationFirst and TemporarySuffix in the same change, or the build breaks. The returned values must stay exactly the same. The temp suffix matters most, because DeleteChunkState builds the leftover path from it, and an existing temp file has to keep matching. A test should check that each renamed accessor returns the same text as its old counterpart.